Setting `LabelsFont` on this widget does nothing if it happens before the labels have window handles. This includes designer-generated initialisation, so the chosen font is silently lost. The font set early should be applied to both the variable and units labels.

Right now the `LabelsFont` setter writes to `lblVariable` and `lblUnits` only when the label is non-null and `IsHandleCreated` is true. The comment says it plainly: writes are dropped during early initialisation. That is exactly when the designer's InitializeComponent assigns properties, so a font picked in the designer never reaches the labels. A label's `Font` can be assigned before its handle exists and is used once the handle is created. So the handle check in the setter is the whole bug. I keep the null checks and drop the `IsHandleCreated` condition.

I leave the getter alone. It still returns a fresh default Tahoma 9.75pt Bold until `lblVariable` has a handle. That means a read right after an early write can report the default rather than the value just set, and the getter's comment needs trimming to cover only reads. A test should set `LabelsFont` on a widget whose handles are not yet created. Then, once handles exist, it should confirm that both labels carry that font.